When the remote video window becomes visible and PIP turns on, the video manager is sized from whatever explicit width and height the remote window had before, which can be stale or unrelated to the incoming stream. It should be sized from the remote source's actual dimensions so the picture fits correctly.

Right now, when the remote window is shown, the code saves RemoteWindowWidth and RemoteWindowHeight into oldWidth and oldHeight. It then resets both to Double.NaN so layout can stretch the window. Inside the video branch it passes those saved values to videoMgr.UpdateWindowSize. Those values are only the last explicit size the control happened to hold. That could be NaN or a size from an earlier layout, and it has nothing to do with the video being received. The manager should work from the remote source's dimensions, which remoteSrcWidth and remoteSrcHeight already hold, so I pass those instead. The old capture then has no purpose, so I drop it and rewrite the comment to match.

I still need to check that remoteSrcWidth and remoteSrcHeight are set before this path runs. If the source size is not known yet they may be zero, and it is worth confirming how UpdateWindowSize handles that. A test should show that after the remote window becomes visible, UpdateWindowSize gets the source dimensions and never the previous explicit or NaN size.